The client manager GUI test covers too little. Today it saves a client's session without starting a fitting, so the session list shows a single entry. The test opens that entry by double click, which only returns to the prefitting screen, and then deletes it. The test never checks a session that was saved with a fitting in progress, a list with more than one session, or what the delete confirmation says. I want the test to cover deleting one of several sessions, with its confirmation title and message checked. It should also reopen a fitted session and see it land in the fitting module.

The test in ClientManagerTests creates the client "Berg" through the editor and checks that the active session belongs to that client. It then saves once with the "SaveOnly" command and opens the client manager, where it expects exactly one row in the sessions grid. It double clicks that row by invoking the protected OnCellDoubleClick through reflection, runs idle actions, and asserts that the main presenter is PrefittingMainPresenter. After that it reopens the manager, deletes the same row after confirming, expects zero rows, and prints the audiogram. This path never touches the fitting module. Opening a session that holds a fitting, which is the case that matters in practice, goes unchecked.

I want the saved session to carry a started fitting. Before saving, I run "Detection" and then "StartOrReinitializeFitting" through StartTests.Execute. Detection shows a HIDetectionStatePresenter, and I answer it by clicking "btnApply". I queue two such handlers because reopening the fitted session later should detect its instruments again and bring up the same dialog. This is probably true but still needs a look in the session-loading code. I then run the save command twice and assert both calls succeed, so the grid should hold two rows.

With two rows I can split the work instead of deleting and reopening the same session. I select row 1 and delete it, and the list should then show 1 row. In the confirmation handler I assert the dialog's Text is "DLT_WARNING". I also assert the label "lblDeleteSessionWarning", found with Controls.Find, reads "MSG_CM_DELETE_SESSION", and only then click "btnOK". These are resource keys rather than translated strings. The test context probably shows keys untranslated, so the assertions depend on that. Printing the audiogram stays where it is and is still expected to show "Print".

The open now goes last, on the remaining row 0. Opening a session switches the main presenter away from the client manager, so doing it first would cost another trip back through "ClientManager" just to delete. Doing it last also leaves the delete and print steps working on the grid that is already open. The expected presenter becomes FittingMainPresenter, since the session holds a fitting. If reopening fails to reach the fitting module, or skips detection and leaves a queued handler unused, the test should show it.

I still have to check the edge cases. If the second save overwrote the first instead of adding a session, the row count would be 1 and the test would fail early, which is the right signal. I also need to confirm which row is older, since I delete row 1 and open row 0, though both rows hold a started fitting either way. The summary comment on the class is updated to describe the new flow. Other files probably change too, for example to make the fitted session open in the fitting module after detection. The test should pin down four things: two sessions listed after two saves, the confirmation's title and message keys, one row left after deletion, and FittingMainPresenter after the double click.